Several public names in the DICOM wrapper and interfaces are misspelled: "AbstarctSyntax" and "TransferSytax". They show up in parameter names, an interface property and XML docs. That makes the API look sloppy and is awkward for callers using named arguments. Spell them correctly everywhere.

In the wrapper, AddPresentationContext takes parameters named AbstarctSyntax and TransferSytax. It passes them straight to m_DicomAssociation.RequestedContexts.Add inside ExceptionUtilities.WrapException. The same typos appear in IDcmAssociation's TransferSytax parameter, in the IDcmFileNameWithAbstractSyntax.AbstarctSyntax property, and in DcmFileNameWithAbstractSyntax's primary constructor parameter and doc comments. The fix is a plain rename. The behaviour of AddPresentationContext does not change.

The parameter renames do not affect how the method is bound, but any caller using named arguments would break. The property rename changes the interface contract, so every implementer and every reader of AbstarctSyntax probably needs updating too. That means a project-wide search for both misspellings, including string-based uses like reflection or serialization that the compiler would not catch. The interface keeps SOPClass as its first parameter name, which is not a misspelling, so I leave it alone. The build succeeding is the main check. A small test could also construct DcmFileNameWithAbstractSyntax and assert that AbstractSyntax returns the value passed in.